In the message-receive loop, the local counter `discardedBytes` actually totals every byte of the current message, kept or not. A comment has to warn readers about that. Give it a name that says what it counts, so the close-the-connection check reads correctly without the caveat.

Today the loop keeps `length` and `overLimit` alongside a `long discardedBytes`. The counter is reset for each message and gets `result.Count` added for every fragment received, whether that fragment is kept or thrown away. It is then compared against `MaxDiscardedBytes` to decide when to log a warning and close the connection. The name implies it only counts bytes dropped after the message goes over the limit. That is why a "despite its name" comment sits next to it. Anyone reading the check could reason wrongly about when the close happens.

I'm renaming the local to `messageBytes` and shortening the comment so it just states what the variable holds. I'm leaving `MaxDiscardedBytes` alone, because it is probably referenced elsewhere. The behaviour does not change: same accumulation, same strict greater-than comparison, same reset per message. The existing example in the comment about closing on the 257th fragment still holds. No new test is needed. Any existing test that pins down where the connection closes should keep passing unchanged.